Two problems in the VU tools form. First, when download options are applied, TREP05 is always written as set, even when the TREP05 checkbox is unticked, unlike TREP03 and TREP04, which follow their boxes. Second, once a file is moved to the archived panel, the file still points to its old row, so later actions on that file miss the archived row. Both should follow what the user sees.

In the branch that builds vUDownloadOptions from the form, TREP03 and TREP04 are taken from their checkboxes, but TREP05 is hard-coded to (Bit)true, and the comment admits it ignores trep05CheckBox. The fix is to read trep05CheckBox.Checked the same way, and to reword the comment so it no longer describes the old behaviour. A test should set the options with the TREP05 box unchecked and check that Custom.TREP05 comes out unset, and set when the box is checked. The TREP02 and default-radio handling below is left as it is.

MoveToArchived builds a new control, wires SaveFile and DeleteFile, and adds it to archivedFilesPanel. It never assigns it to file.FormControl, so that field probably still refers to the row in the new files panel. Code that later uses FormControl for this file, for example on delete, would then act on the wrong row; I still need to check those callers. I'll assign the new control inside the guarded block, so a second call, which adds nothing, leaves the reference alone. I'll update the summary comment to match, and a test should check that after a move FormControl is the archived row.